The Steel connection proxy methods that forward calls to the add-in's managed instance carry redundant noise. Out-parameter targets are set to null right before a call that assigns them through out. GetConnectionTypeGuid builds a default Guid, overwrites it, copies it into a second local and returns that copy. None of this changes behaviour, but it hides what each method actually forwards and makes the wrappers harder to review next to the sibling Steel proxies that are being tidied the same way. Each method should read as a plain forward. Results and argument conversions must stay exactly as they are now.

In TransformBy, SetParameterValue, GetModifiers and GetConnectionInputIds, a local is declared and initialised to null. It is then set to null a second time immediately before a call that receives it as an out argument: WrapTransformProxy, WrapParameterValueProxy or ReadListAsGUIDIList. C# requires an out parameter to be assigned by the callee before it returns, so the caller's prior value is never observed. The extra assignments are dead stores.

GetConnectionTypeGuid is the clearest case. It declares result and result__tmp and sets result__tmp to default(Guid). It then assigns m_managedInstance.GetConnectionTypeGuid() to result, copies that into result__tmp and returns it. The whole body reduces to returning the managed call directly. Guid is a value type, so there is no aliasing or identity concern in dropping the copy.

I am keeping the initial "= null" declarations, such as transform__wrapped and value__wrapped at their declaration sites, and result = null at the top of the list getters. That keeps the edit minimal, and they are harmless. I am not restructuring the wrapping calls themselves, because WrapElementIdProxy and the rest carry the real conversion. The existing comments describe that conversion and stay accurate.

The other Steel proxy files are getting the same treatment: parameter Guid copies are dropped, and unused tag locals become literal nulls passed to createProxyList and createProxySet. This file should match that style. Nothing else has to change, because no signatures move. A test should confirm that GetConnectionTypeGuid returns exactly the add-in's Guid. It should also check that GetModifiers and GetConnectionInputIds still return the converted list, including an empty list when the add-in returns one. Finally, TransformBy and SetParameterValue should still pass wrapped, non-null arguments through to the add-in and return its result unchanged.